The partial class DatasetParameterContainer does not build: several fields, such as STD_LockingState_1, CO_OperatingMode_1, CO_OperatingMode_2 and CurrentOutput_ActInstance, are declared in more than one of its part files. Each field should be declared in only one part, and every name and type should stay as it is, because dependency rules refer to these fields by name.

This part file declares CurrentOutput_ActInstance, CO_OperatingMode_1, CO_OperatingMode_2 and STD_LockingState_1. The same fields are also declared in other parts of the same partial class. C# treats every part as one type, so each repeated field is a duplicate member and the build fails. STD_LockingState_1 is the worst case: nearly every part declares it because many attribute sets depend on it. The fix is to keep exactly one declaration per field and drop the others. I do not rename anything. Several comments say DependencyAttribute names fields in string arrays, so a rename would still compile but would quietly break those dependencies.

Here I drop the four fields above. I keep CO_MeasuringMode_1 and CO_SimulationMode_2, CO_InputSelector_2 and CO_AdjustMode_2, because other parts are giving up their copies of those. CurrentOutput_ActInstance stays in the documented part. I still need to check that CO_OperatingMode_2 keeps exactly one declaration somewhere, since it is also dropped from another part. A test should confirm the project compiles. It should also check by reflection that every name listed in dependency strings resolves to one field.